In UserManager, the block that reads version and update-text settings from the GameSparks property response has its blank-line grouping in the wrong place. The values read from the per-bundle property should sit together as one group, so the login handler is easier to scan. Behaviour should not change.

Right now the handler gets the bundle identifier, picks the GSData for that bundle or falls back to "Default", and then reads RequiredMinVersion, RecommendedMinVersion, UpdateRequiredText and UpdateRecommendedText with no blank line after the lookup. After those four reads there are two blank lines before m_UserID and m_UserName are set. So the lookup runs straight into the reads, and the reads are cut off from the user fields by a double gap. This is purely a layout fix. I put one blank line between choosing GSGeneralProperty and reading its strings, and I close the double gap so a single blank line separates the version reads from the user fields.

No logic moves. The ContainsKey fallback, the GetString calls and the assignments stay exactly as they are, so there are no edge cases to weigh and nothing to test beyond checking that it still compiles. The other files in this change probably need their own look. This edit does not depend on them.